The usage page's refresh logic is part of a tidy-up of the pages' view models. The cast that checks whether the cache refresh command can run spells out the full interface namespace inline. That makes the line noisy. The check should read plainly, with no change in behaviour.

When IsBusy turns true, the view model clears IsInError only if _usageCache.Refresh can execute. It then pipes SmartAccounts into that command through InvokeCommand. The cast to ICommand is needed, probably because ReactiveCommand exposes its own CanExecute as an observable property, so CanExecute(null) only resolves through the interface. I keep the cast and the logic exactly as they are. I add a using for System.Windows.Input and shorten the cast to ICommand. The other option, calling the command's observable CanExecute and reading its current value, would change how the check is evaluated, so I rule it out.

Before I do this, I need to confirm that no other type named ICommand is reachable from the imported namespaces. Xamarin.Forms and the ReactiveUI alias are the ones to check, since a clash would make the short name ambiguous. There is no runtime effect. A test should still show that IsInError is cleared only when the cache accepts the refresh, and stays set when it refuses.